Every UI test class opens the calculation window in its own way, and each has its own reflection helper for reading designer fields and clicking ribbon items. The copies have drifted. One isolates the saved window and dock layouts, one does not, and one sets the settings folder and never cleans it up. One helper even misses public fields. Under Mono, stale layout files raise error boxes when the window loads. Every UI test should get a clean settings folder that is removed afterwards, and all tests should share one way of opening a calculation and reaching form fields.

Today `Ui.Run` starts an STA thread, waits up to three minutes for it, and rethrows any captured error. It does nothing about the saved layouts. Isolation lives in the callers. One `RunUi` wraps the test in a try/finally that sets XDG_CONFIG_HOME to a fresh temp folder and deletes it afterwards. The report tests set XDG_CONFIG_HOME inside their own `OpenCalculation` and never remove it. A third class's `Open` does neither. The Mono problem, where layout files whose names hold backslashes cannot be read back, only shows up when a test forgets. Each class also carries its own `Field`/`F`. The report tests' copy omits Public. None of the copies walks base types, so a field declared on a base form would probably come back null and throw.

I'm moving all of this into `Ui`. `Run` will create a "pipex-settings-<guid>" folder and set XDG_CONFIG_HOME before the thread starts. It clears the variable right after the join, whether or not the thread finished, and deletes the folder only when the join returned in time. On a timeout the thread may still be writing layouts, so deleting under it would be asking for trouble. It is fine to leave a temp folder behind in that case.

`Field<T>` will walk `BaseType` and throw `MissingFieldException` instead of a null reference. `ClickItem` will accept any `BarItem`. `OpenCalculation` will reuse an open `MainForm` if there is one. It will also load the pump together with its Project, as two of the old copies did, rather than the report tests' bare lookup, which is a behavioural change for those tests that needs checking. The three test classes then drop their copies and call `Ui.Field` and `Ui.OpenCalculation`. `RunUi` shrinks to clearing the database and running the test. Other UI test classes probably need the same sweep. The existing report, summary and grid tests passing without layout error boxes is the check.